The navigation tree persistence code has noisy casts such as `(Guid?) null` and `(string) null` inside conditional expressions, plus a manual null check before calling `ToString()` on `ItemId`. This clutter hides intent and trips style analyzers. I want these expressions simplified to modern C# idioms, with no change in behaviour. Nulls and parsed GUIDs should come out exactly as they do today.

When a tree item is added or updated, `ParentId` is set with a conditional. An empty `ParentId` string gives a null `Guid?`, and anything else goes through `Guid.Parse`. The null arm carries an explicit `(Guid?)` cast. That cast was needed because older compilers could not find a common type between `null` and `Guid`. With target-typed conditional expressions, the assignment target `Guid?` is enough, so the cast can go. `ParentId` is probably declared as `Guid?` on the entity, which is what lets this work. This relies on C# 9 or later, so I still need to check the project's language version. The update path builds the lookup key as `(updatedItem.ItemId == null) ? (string) null : updatedItem.ItemId.ToString()`. `updatedItem.ItemId?.ToString()` gives the same result: null when `ItemId` is null, otherwise its string form.

The same `(Guid?)null` pattern appears in a `ToGuid` helper in the tree-building service and in the `copyOf` lambda that copies tree items. I'm cleaning those up together so the codebase stays consistent. Nothing changes at runtime. `Guid.Parse` still throws on malformed non-empty input, and empty or null strings still map to null. Existing tests on adding and updating items, covering both a null parent and a valid parent, should keep passing. The real check is that it compiles.